When the test harness's Player shows an object's components, a renderer's materials list only each material's name and main texture. A randomized car's decal is left out, and an audio source is skipped entirely. Spawned cars get a random body colour and decal, and scenes play sounds, so both should appear in the show output to make these checkable by eye and by script.

Right now Show walks an object's components and writes one line per kind it knows: labels, sprites, UITextures, renderers, text meshes, animations and cameras. For a Renderer it builds an inline lambda. That lambda prints "none" for a null material, otherwise the material's name, and the main texture's name in parentheses when there is one. The customization's decal lives in the "_DecalMap" texture property, so it never shows. There is also no case for AudioSource, so whether a clip is assigned or playing cannot be seen.

The inline lambda would get unwieldy once a second texture joins it, so I'll pull it into a small static helper, Textured. It still handles a null material and reads GetTexture("_DecalMap"). It joins the main texture name and "decal " plus the decal name, skipping whichever is missing, and it adds the parentheses only when something remains. A material with neither then prints as before. For audio I'll add an AudioSource branch that prints the clip name or "none" and marks "(playing)" when isPlaying. It goes among the else-ifs before TextMesh, which works because an AudioSource is none of the earlier types. The helper uses Where, so LINQ must be available in this file, and probably already is, since Select is used. The matching test spawns a car, checks a body material starting with "Body_" and a decal starting with "Decal_", and relies on decals being registered for all twenty car ids.